Several small query methods in the skins inventory code, such as the unlocked-skin counts and the equipped-skin checks, store a value in a local variable only to return it on the next line. The skin request systems do the same with the first request of a batch. This is noise that makes simple accessors harder to scan. Tidy these spots so each returns or uses its value directly, with no change in behaviour.

Right now UnlockedSkinsCount reads the count of the MetaMatcher.UnlockedSkin group into a local `count` and then returns it. The rarity count does the same with the result of FindAll(...).Count. IsEquiped copies currentEquippedSkin.value from the player entity into `playerSkin` before comparing it. GetEquiped stores it in `skin` and returns that. None of these locals is used a second time, and none is read between assignment and return, so each can be folded into its return expression. Nothing is lost: evaluation order and the number of lookups stay the same, and the same group and entity access happens once per call.

The save and change request systems have the same pattern. `var request = entities[0]` feeds a single call, and I can pass entities[0] directly. The comments there about applying only the first request of a batch still hold, and the destroy-flag loop stays as it is. The existing tests, if there are any, should need no changes. A quick check that the counts by rarity, the equipped comparison and GetEquiped return the same values as before is enough.